Importing children from an Excel file on the child register screen seems to work, but the register list does not change afterwards. Users have to close and reopen the screen to see the new children, and it looks as if nothing was saved. The list should refresh as soon as the import finishes. The same applies to the BH Excel import button. The import flow also has no test today. It should be covered: a portal-style ".xls" is read, its columns are mapped, existing children are updated and not duplicated, and new ones are added.

Today `buttonExcel_Click` and `buttonBHExcel_Click` create the import form and call `ShowDialog(this)`. The register is an MDI child, and `ShowDialog(this)` makes the MDI parent the Owner instead of the register itself. The import screen refreshes its Owner after saving, so that refresh lands on the main window and the register's `dw_list` stays stale. The fix is to set `f.Owner = this` before a plain `ShowDialog()`. I considered having the register call `readDwList()` itself once the dialog returns, but the import form already depends on Owner. Making Owner correct fixes both import screens without adding a second refresh path. I'll add a short comment explaining why `ShowDialog(this)` is not used, so nobody changes it back.

The test should drive the real flow. I'll write a small ".xls" the way the portal saves it, as an HTML table whose first row holds the titles. Then I set the file dialog's FileName, click read, and check that the total count is 2. The mapping combos probably start with an empty entry, so the name title sits at index 2. I map class, name, jumin and entry date. The sheet should include the tricky inputs: a jumin with a dash, matched against the stored value without one, and entry dates written as "2024.03.02" and "2024-03-04".

The test then pins down several things. The new child 최하나 gets class "01", a birth date of 20210203 taken from the jumin, the date 20240304, and status 1. The existing 홍길동 is matched by jumin, its entry date is updated to 20240302, and no duplicate row appears, so the table count ends at 4. The final message must read "엑셀에서 아동을 불러와서 저장하였습니다.". Finally, the register's `dw_list` must list 김영희 최하나 홍길동, which only passes once the Owner fix is in place.